The paging code in this BI view, and the matching code in the JD views and the main client, is harder to read than it needs to be. Query results pass through throwaway locals, and page numbers are wrapped in repeated integer conversions. I want these simplified with no change in behaviour: the same SQL text, the same rows and the same error handling.

Today the background worker stores the `DataRequest.Query` result in a local `DataTable` only to assign it to `e.Result`. `GetPageSql` builds the Oracle ROWNUM window into `pageSql` and then returns it. It also passes `PageNum` and `CurrentPage` through `Convert.ToInt32` at every use. I can return and assign directly. I can also drop the conversions as long as `PageNum` and `CurrentPage` are already `int` properties. I still need to confirm that, because if either were another numeric type, multiplying directly could change the text `ToString()` produces. The JD views, the main client's Oracle and SQLServer branches and the report view model have the same pattern, so I'll tidy them the same way for consistency instead of leaving a mix.

The exception path must stay as it is: if `Query` throws, `e.Result` stays unset, exactly as before. A test should check that the generated string is unchanged. With `PageNum` 1000 and `CurrentPage` 3 it must produce `rownum <= 3000` and `rn > 2000`. With `CurrentPage` 1 it must produce `rn > 0`. It should also check that the worker still hands the table through `e.Result`.